The shared libraries this form depends on are now published under the Inovar names (InovarMais.Core and InovarServices) instead of the old Galmelio names. The popup that picks an 11th/12th-grade subject, date, time, room and PDF or DOC output still refers to the Galmelio namespaces, both in its imports and in fully qualified service constructions. That stops it from building against the renamed libraries. It should compile and behave exactly as before, listing rooms, listing subjects and printing the map, while referring only to the new namespaces.

Right now the form imports GalmelioMais.Core.Shared, GalmelioMais.Core.Web, GalmelioMais.Core.Extensions, GalmelioServices and GalmelioServices.DALDTOs. It also spells out full names in three spots: the HorariosService constructed in PreencheSalas, the CurriculosService used to fill the subject table through DaListaDisciplinas11e12Ano, and the ImpressoesService whose ImprimirMapa134 result gets extra "Sala" and "Sel" columns. Once the libraries are renamed, all of these references point at namespaces that no longer exist.

Only the namespace prefix is changing. Type names, method names and signatures stay the same, so the fix is a rename of the root from Galmelio to Inovar everywhere it appears in this file. I could shorten the fully qualified calls to bare type names and lean on the imports. But the other forms being updated alongside this one keep their fully qualified forms and only swap the prefix, so I'll do the same. That keeps the edit mechanical and avoids new name ambiguities. Unqualified names could probably clash, because ImpressoesService and similar service names seem to exist in more than one namespace, for example InovarProfissionalDAL.DAL.ImpressoesService.

I'll leave the Gizmox.WebGUI.Forms import and unqualified references such as GLOBAL_.SalasService, DTOEB134Helper and SessionHelper as they are. They resolve through the imports, so the renamed imports cover them. I still need to check that every symbol this form uses exists under the new root with the same shape, including DTOEB134Helper in InovarServices.DALDTOs and the ToDataTable/SetDataSource extensions. I also need to search the rest of the project for leftover Galmelio references, since the other forms, report buttons and project references all have to move together or the build breaks.

The real check is that the project compiles with no Galmelio references left. After that, a quick manual run should show the same room list, the same subject entries in the "Disciplina (Nº ano)" format, and a printed 134 map carrying the added Sala and Sel columns, the same as before.